In the prompt-matching logic, the local variable that holds the whitespace-trimmed copy of the current terminal line is called `alt`, which says nothing about what it holds. It should get a descriptive name so the prompt and startup checks are easier to read and maintain. Behaviour must not change.

Right now the code trims leading whitespace from `_curLine` with `TrimStart` and an empty char array, and stores the result in `alt`. It then checks whether `alt` starts with `_prompt`. If so it sets `_commandSent` and goes on to the command or TCP/IP handling. Otherwise it checks whether `alt` starts with `_startup` and, if that matches, sends a carriage return through `InvokeCommand(CommandType.CR_CMD)`. The name `alt` reads like an alternate or fallback value. In fact it is just the normalized line, and the existing comment already describes it that way.

I am renaming it to `line` and touching nothing else. Both `Length` guards, both `Substring` comparisons and the order of the branches stay exactly as they are. `line` does not clash with anything I can see in these branches, but the enclosing method still needs a check for another local or parameter with that name. The name also appears in the startup check, so every use has to move together. A test would only confirm unchanged behaviour: an indented prompt still matches, and a startup string still triggers the CR command.